When a TrayCommerce token request fails with the "O thread estava sendo anulado" message, the store's tokens are supposed to be cleared so the error stops recurring. Today the clearing fires off another token request straight away, and the next reply can refill the tokens, so the store never actually ends up cleared. The wanted outcome is a single request, with both the access and the refresh token left empty and saved.

Today the TrayCommerce catch in GeraTokenEcommerce checks for the aborted-thread text in lowercase and calls RemoveTokenExpirado(codECommerce, string.Empty, true). RemoveTokenExpirado has no TrayCommerce case, so it falls into the default branch and calls GeraTokenEcommerce again. That goes back to the token endpoint. If the endpoint answers normally this time, the fresh tokens overwrite the cleared row. If it keeps failing with the same message, the cycle probably repeats. After the catch there is also a break instead of a return, so whatever follows the switch in GeraTokenEcommerce still runs on the cleared state. That code still needs a look.

I am giving TrayCommerce its own case in RemoveTokenExpirado, modelled on the Mercado Livre one: it regenerates only when removeRefreshToken is false and stops when it is true. I am not adding a guard flag inside GeraTokenEcommerce, because RemoveTokenExpirado is where the decision to regenerate is already made per type. I am also changing the break in the catch to return, so the cleared row stays as saved. Other callers that pass removeRefreshToken as false keep regenerating.

The test runs a local HttpListener that returns 500 with the aborted-thread text on the first request and valid tokens on any later one. It should pin down that only one GET to /auth?refresh_token=rt-1 happens and that both token columns end up as empty strings.